The connection result codes shared across the app have been reworked into a smaller, consolidated set, and the code that establishes a connection still refers to the old, more granular codes. It no longer builds against the new set. Connection setup needs to report the same situations as before using the new codes: time problems, interface setup failures, user cancellation, the one-time automatic reconnect after a clock sync, and each licence failure. Otherwise the UI and any callers that branch on the result code would see missing or wrong outcomes when a connection fails.

Connection establishment maps every failure to a member of ConnectResultCode. Today it uses fine-grained members: RemoteWrongLocalTime, TimeSyncFailed, DirectEthernetSetupFailed, TimeSyncDifferentLogsSource, UserAborted, and a family of License* codes. The consolidated enum no longer has these names, so each use has to move to its counterpart. The behaviour of every path should stay the same, and only the reported code should change.

The time-related codes collapse into one. TimeSyncFailed and RemoteWrongLocalTime both become TimeDifference. That covers four cases: SetSystemDateTimeAsync returns a non-success status, the synced controller time differs by more than MAX_TIME_SYNC_DIFF_MINUTES, the switch default is hit, and ValidateLicenseWithControllerTimeAsync either cannot fetch the target time or fails the cross-check. The early multi-session guard in the connect path already returns RemoteWrongLocalTime, so a straight rename puts it on TimeDifference as well. Whether a time code is the right one for a multi-session refusal still needs a separate look. The direct-Ethernet setup failure becomes InterfaceError, and the exception is still attached. Both the TaskCanceledException and the ObjectDisposedException handlers become Cancelled.

The retry loop needs the most care. CreateConnectionAsync loops while the result is the "logs source changed after time sync" code and hasAlreadyRetried is false. The time-sync branch returns that code even when the sync itself failed, so that logs are read again against the changed clock. This is now RequiresAutoReconnect. Three places must agree on it: the return in the sync branch, the check that sets hasAlreadyRetried, and the do-while condition. If any of them keeps a different code, the retry silently stops happening, or it loops again on a second result. The comment above the check still names the old code. It should follow the rename so it does not mislead, and that still needs a look.

For licence credentials, the LicenseResult switch maps onto the LoginLicense* members. NotLoaded becomes LoginLicenseLoadFailed, Invalid becomes LoginLicenseInvalidContent, Expired becomes LoginLicenseExpired, and ValidNotAllowed becomes LoginLicenseNotAllowedDomainRestriction. The default branch has no generic "licence invalid" member in the new set any more, so it falls back to LoginLicenseInvalidContent. The CheckLicense method has also gained a further boolean parameter, and the call site here has to pass it. I pass true there, in line with the other flag at that call. I am not changing which results are accepted: Valid and ValidNoVisuPermission still pass.

Alongside this, the response status enum now spells the value Cancelled rather than Canceled. The error-log source that turns a cancelled response into OperationCanceledException has to use the new spelling, and any other users of either enum across the project will need the same treatment. The compiler will find them. I would rather rename mechanically than add aliases for the old names, because aliases would keep both vocabularies alive and defeat the consolidation.

Tests should pin down several things. A RequiresAutoReconnect result causes exactly one extra call to CreateConnectionInternalAsync, and a second one is returned to the caller unchanged. Cancellation through either exception yields Cancelled. A failed time sync, or one that is out of range, yields TimeDifference. A direct-Ethernet setup failure yields InterfaceError with its exception kept. Each LicenseResult value maps to the expected LoginLicense* code, including the default.